The contract class exposing PeriodId, PeriodType, FrDate, ToDate and OTHrs is awkward to use from C#. Its accessors take the value plus a second boolean argument. Even reading a field means passing a placeholder value and the right flag, and writing one means knowing which flag to pass. Callers should be able to read a field with no arguments and set it with just the new value, the way they would from X++. The same gap exists in several other payroll and attendance contracts, so this class should follow the same usage pattern.

Each data member on this contract has one public accessor: a virtual method such as parmPeriodId, parmFrDate or parmOTHrs. It takes the value and a trailing bool. It carries DataMember, EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and its bool parameter has DefaultParameterValue(true). From C#, that attribute alone does not make the parameter optional, so every caller has to supply both arguments. EditorBrowsable(Never) also hides the method from IntelliSense. As a result, reading a period id means writing parmPeriodId(null, true), and setting it means parmPeriodId(value, false). That is easy to get wrong, and a wrong flag could silently turn a read into a write or the reverse.

Going by the default of true on the flag, the bool probably signals "the value argument was omitted". The getter form should therefore pass default(T) with true, and the setter form should pass the caller's value with false. I'll confirm this against the bodies of the existing two-argument methods before relying on it.

I'll add two plain public overloads per member, each marked DebuggerHidden. The no-argument one calls the two-argument method with default(T) and true. The one-argument one passes the caller's value and false. I'm leaving the two-argument method as it is: same signature, still virtual, still the DataMember target. That keeps serialization, overrides and existing callers untouched. The new wrappers call the virtual two-argument method, so any subclass that overrides the two-argument form is still honoured through virtual dispatch.

I could make the flag truly optional with an Optional attribute, or change the virtual signature. Either would alter the member that serialization and derived classes depend on. It would also diverge from how the same problem is being handled in the other contracts: the pay cycle contract's parmToDate, the employment contract's parmFromDate and parmToDate, and the leave and eligibility helpers. Keeping one pattern everywhere matters more than saving a few lines.

Overload resolution needs a quick check. A single-argument call can only bind to the new one-argument overload, and a no-argument call only to the new getter, so nothing is ambiguous. For parmOTHrs, an integer literal converts implicitly to decimal, so parmOTHrs(8) still resolves to the setter. For the Date members, default(Date) is just a placeholder, because the true flag tells the method to ignore it. I won't touch other members of the class that aren't listed, and I should check whether any of them have the same gap.

Tests should cover three things. Calling a setter and then the matching getter returns the value that was set, for each of the five members, including a decimal for OTHrs and real dates for FrDate and ToDate. The setter returns the new value. Calling the getter repeatedly leaves a previously set value unchanged, which shows the default placeholder is never written. A subclass override of the two-argument method should still be reached through the new wrappers.